The social integration tests leave gaps. The auto-voice test for the world channel turns auto-voice on through the chat window and checks that clips play, but it never checks that the same toggle turns it off again. Instead its cleanup resets the setting directly, so a broken "off" path would go unnoticed. The chat-window teardown is also written out by hand in more than one test. Separately, nothing covers a player receiving a duel challenge from another player and declining it. I want these flows covered end to end so regressions show up.

The auto-voice test enables world auto-voice, has another player send two voice messages, and asserts that each one plays by itself. Its finally block then calls GameSetting.SetAutoVoiceOpen(ChatChannel.world, false) directly. That hides whether the UI can switch the setting back off. I'll drive the off path the way a player would: fire ChatWindow/chatPanelTrans/autoVoice/world.OnClick and ChatWindow.ToggleChange on the same toggle, then assert GameSetting.GetAutoVoiceOpen(ChatChannel.world) is false. Once that assertion exists, the direct reset in cleanup is no longer needed when the test passes. If the test fails earlier, the setting may stay on. I should check whether later tests depend on it being off, or whether Soc.Close resets it.

Both chat tests repeat the same close sequence: click OnClickClose if the window is open, then wait until it's gone. Soc.Close<ChatWindow>() probably wraps exactly that. Using it keeps the finally blocks short and consistent with the other social tests. I'll confirm it also tolerates the window already being closed, as the current guard does.

For the challenge, I'll go to town and create an OtherPlayer named "Duelist". It sends a ChallengeReq targeting MyTeamInfo.Instance.id. The test should pin down three things. First, a ComfirmWindow appears. Second, PKManager.Instance.pkMsg carries the challenger's name and id, so the prompt is about the right person. Third, after clicking ComfirmWindow.OnClickCancel, both pkMsg is cleared and the window closes. Checking pkMsg == null matters because a window that closes while stale state lingers could wrongly affect a later challenge. The OtherPlayer sits in a using block, so it is disposed after the test. I'll pick an id (3405) that the other tests in this file don't use, to avoid collisions.